The MMDC clock dialog builds its layout in code, but it assigns to several members (such as `bih`, `bii`, `bij` and the root/overlay references) that the class never declares. Presumably they were meant to come from XAML-generated code that no longer exists. As a result the view does not compile. The dialog should build and behave as before, with its date and time pickers still bound two-way to the view model.

Right now `InitializeComponent` in `MmdcClockView` creates an `SfDatePicker` and an `SfTimePicker` and stores them in `bii` and `bij`. It also sets `bih` to the manual-entry StackLayout, whose visibility and enabled state are bound to `IsManualDateEntry`. None of these fields is declared in the partial class. They were probably expected from generated code, and without them the file fails to build. The sibling Bluetooth views have the same gap, so I'm declaring explicit private fields there as well, giving each one the type it is assigned.

For the clock view I'm keeping the opaque names that the rest of the method relies on: the self reference, `bih`, `bik` and the `ActivityIndicator` `bil`. Renaming those would touch more lines without a clear benefit. I am giving the two pickers readable names, `DatePicker` and `TimePicker`, because they are what the dialog is about and the odd names make the Children list hard to read. That means updating their construction, their two-way `Date`/`Time` bindings and the StackLayout's Children to use the new names. I still need to check the rest of the file for other uses of `bii`/`bij`. A test should confirm that the view constructs, that both pickers write through to the view model's `Date` and `Time`, and that the manual panel toggles with `IsManualDateEntry`.